When one instance of the DHL shipment service creates several shipments, the reference from the first call stays in the shared REFERENCE field, so every later shipment goes out with that stale reference and not its own. Also, if turning the returned ZPL label into a PDF fails, the code carries on with an empty label. Each shipment should carry its own reference, and a failed label conversion should give a clear error message.

Right now, when REFERENCE is blank, the method writes the caller's reference into it and leaves it there, as the old comment says. GetShipmentRequest probably reads REFERENCE to build the request, so after the first call the field is no longer blank and later calls keep reusing the first reference. I don't want to drop the field, because a reference that was set on purpose should still win. So I save the field's value first, let the blank field take this call's reference only until GetShipmentRequest has run, and put the saved value back in a finally block. That way an exception while building the request can't leave the borrowed reference behind. Concurrent calls on the same instance still share the field, but that's a separate issue.

After Convert.FromBase64String, ConvertZplToPdf can probably return null. If it does, the package loop would attach a null label. I'll set result.Message and return early in that case. Tests should check two things: two calls with different references on one blank-field instance each send their own reference, and a null conversion returns that message with no labels.